The firmware file browser and the picture replacement have three problems. First, when a local firmware folder is chosen, files in sub-sub-folders (for example wav/sub/1.wav) never show up in the tree. Second, if the local folder disappears and "all files" is picked, nothing is reported and the tree can stay frozen mid-update. Third, choosing a .bmp that is not really a picture should give the usual "not conforming" tip and must not leave the file locked. Users need complete listings, a visible "file load failed" message, and no stuck files.

In the folder tree code, LoadDirNodes builds a child TreeNode for each subdirectory and adds it to tNode.Nodes by key and display name. The recursive call, though, receives the locally built `node`, not the one that was added. So any grandchildren end up hanging off a node that is never in the tree, and only one level below each listed folder survives. Passing tNode.Nodes[node.Text], the node actually inserted, fixes this. The keys are the full paths, so the nested lookup tree.Nodes[firm + "/wav"].Nodes[firm + "/wav/sub"] becomes meaningful.

The loader for "all files" has an empty catch. When the folder has been deleted, an exception escapes after BeginUpdate, and EndUpdate never runs. I'll show the FileLoadFailed tooltip there and call treeView1.EndUpdate() in the catch. Moving the whole loader into a try/finally would be tidier, but the existing code calls EndUpdate on its normal path, and a finally would need checking so it doesn't pair badly with that. The other silent catch, earlier in the same form, gets the same tooltip. A test can check that the tree's private update_stack is back to 0 and that the tip equals the FileLoadFailed string.

For the broken .bmp, the file is read through a FileStream into a MemoryStream before Image.FromStream. If FromStream throws while the FileStream is still open, the handle probably leaks until finalization. Closing the stream before decoding means a bad file can't keep it locked. Where a picture is replaced, disposing the previous pb_image.Image is also worth doing. The device fetch result from TelnetUPGetPictureFile should be checked as well, not just whether the file exists. The test writes plain text to broken.bmp, checks it, expects the SelectedFileNotConformity tip, and then opens the file with FileShare.None, which would throw if a handle were still held. Whichever path produces that tip still needs a look to confirm it closes its stream before decoding.

The tests should cover three things: the nested listing with a file two levels down, the deleted-folder case reporting the failure while leaving the tree usable, and the bad-bitmap case that is refused, leaves nothing checked, and frees the file.